The generated bid-term question controller reaches into the question being edited by casting its value to BidTermQuestionModelGenerated every time it needs AnswerTimeUnit, MandatoryTimeUnit or AnswerTimeUnitBusinessItemId. The casts make the code hard to read, and a wrong type would only fail at runtime with an invalid-cast error. The typed model should be read directly, so that the compiler checks the member access. The drop-down and the mandatory-unit span must render, enable and bind exactly as they do today.

Today, building selAnswerTimeUnit and spnMandatoryTimeUnit repeats the same expression, ((BidTermQuestionModelGenerated)this.Model.QuestionInEdition.Value), in the ValueNode lambdas, the IsEnabled check, the option Values list, the node identifiers and the span's resource code. Each use is an explicit downcast, so a mismatch would only appear as an invalid-cast exception while the view is being built or when a lambda runs. The same pattern shows up in sibling generated controllers for the multiple-choice, price-list requirement and payment-mode questions. Those are being cleaned up the same way, which points to QuestionInEdition now exposing a Value that is already the generated question type. I still need to confirm that typing on the model before I rely on it.

If Value is already BidTermQuestionModelGenerated, or a subtype of it, the cast adds nothing. I can read AnswerTimeUnit, MandatoryTimeUnit and AnswerTimeUnitBusinessItemId straight off this.Model.QuestionInEdition.Value. The compiler then confirms the members exist, and a change to the model type breaks the build instead of failing at runtime.

One tempting shortcut is to pull the cast value into a single local and reuse it. I won't do that. The ValueNode delegates are deliberately lazy and re-read QuestionInEdition each time they are evaluated, as a comment in a sibling controller points out. A local would snapshot the question when the view is built, and the bindings would stop following a replaced QuestionInEdition. So every lambda keeps its shape, and the ValueNode lambdas only lose the cast. Eager reads stay eager: the IsEnabled computation, the Values list entry and the node identifier constructors. Switching to an as-cast with null checks would also be wrong, because it would quietly change failure behaviour instead of just removing noise.

I'm keeping the scope narrow. I simplify the expressions that feed values and identifiers, and I leave for now the casts in the HasValue/IsEnabled guard conditions, the NodeId assignments and the span's IsVisible delegate. Those remaining casts stay valid once Value has the generated type, so the mix compiles and behaves the same. They can be tidied in a later pass. Semantics must not move: the drop-down is still enabled only outside the View perspective and only when MandatoryTimeUnit has no value, AvoidValueBinding stays TRUE, and the span stays visible only while a mandatory unit exists and no answer unit is stored.

There is one edge case to keep in mind. The span's resource code still reads MandatoryTimeUnit.Value.ToString() without checking HasValue first. Removing the cast doesn't alter that, so the span must still only be built when the buyer has fixed a unit. The guards around the node identifiers still check HasValue, non-null and IsEnabled before touching AnswerTimeUnit or MandatoryTimeUnit, and those checks are unchanged.

To verify, the first check is that the project builds with the uncast member accesses. A test should render the supplier view for a bid-term question in both the edit and View perspectives, with and without a MandatoryTimeUnit. It should assert that the drop-down's enabled state is unchanged. It should assert that the span's resource code is "Marketplace.TenderingSupport.TimeUnitLov." followed by the unit name. It should also assert that the node identifiers are still named selAnswerTimeUnit and spnMandatoryTimeUnit, so that posted updates still map back to the right nodes.